The FIPS crypto provider's SHA-512 hash (Lq), like its SHA-256 and SHA-384 siblings, is hand-wired onto a BouncyCastle digest. The provider's hashes should come from the framework's own SHA-512 implementation, so these classes no longer depend on BouncyCastle.

Today Lq derives from HashAlgorithm and wraps a BouncyCastle Sha512Digest. It sets HashSizeValue from the digest size in bits, resets the digest in Initialize, feeds bytes through BlockUpdate in HashCore, and copies the result out through DoFinal in HashFinal. That is a lot of glue to reproduce what SHA512Managed already does, and it keeps a using of Org.BouncyCastle.Crypto.Digests in this file purely for a standard hash. The per-algorithm class still has to exist, since the SSH transport probably identifies its hash by this type.

So I keep Lq as an empty sealed class that derives from SHA512Managed, and I drop the BouncyCastle import. I make the same change in Lh (SHA-256) and LS (SHA-384) so the three stay consistent. Whether BouncyCastle can then leave the project entirely still needs a look at its other uses. A test should pin down that Lq produces the known SHA-512 output for fixed inputs, including empty input, and that HashSize is 512.